The loop variable in the digit and punctuation width-conversion dictionary builders is called cHalf. When the helpers build the toward-half-width table, though, the loops run over full-width characters, so the name misleads. The existing comment in GetNumDict even has to warn readers that cHalf "holds a full-width character despite its name." I want these loops to use a neutral name that fits both directions. The comment should then stop apologising for the name. The dictionaries must come out exactly the same as before. This is part of a wider cleanup of misleading identifiers across the codebase.

GetNumDict and the punctuation builder after it each take a toFull flag. They choose a start and end character from it: half-width '0'..'9' or '!'..'/' when converting to full width, and the full-width equivalents when converting back. Then they loop a char variable from start to end. Each pass computes an offset from the range base and stores dict[variable] = the mapped character. The variable is always the source character of the mapping. That source is half-width only when toFull is true. In the other direction it walks '０'..'９', '！'..'／', '：'..'＠', '［'..'｀' and '｛'..'～'.

So the name cHalf is wrong half the time. The comment in GetNumDict exists only to explain that. Renaming the variable removes the need for that caveat. I'm choosing ch because it claims nothing about width and matches the intent "the character being mapped." I could rename it to cSource, or split each loop into two directional loops. Splitting would duplicate code and risk changing behaviour, and it goes beyond what a naming fix needs. I keep the first half of the comment, "Toward half width the loop runs over the full-width digits," because it is still useful. I drop only the part about the name.

The rename must touch every loop in the punctuation builder: the !~/, :~@, [~` and {~ ranges. In each one, every use in the loop header, the offset calculation and both branches of the if/else changes. The numeric literals (33, 65281, 65306, 65339, 65371) and the character bases stay as they are, so no mapping changes. Loops in this file that the change doesn't reach still need a look, in case they also use cHalf and should be renamed the same way. Other files are getting similar renames of misleading names, such as isCollapsed and RereshToolbarState. Those are independent, and nothing outside these methods refers to a loop-local name.

There are no new edge cases. The loop bounds use <= end as before. The char increment at the upper end, such as '～', doesn't overflow, because those values are far below char.MaxValue. The same iteration order writes the same keys.

A test should fix the output of both directions. It should check that GetNumDict(true) maps '0'..'9' to '０'..'９' and GetNumDict(false) gives the inverse. For the punctuation builder, it should check a few keys from each of the four ranges in both directions, including the endpoints '!', '/', ':', '@', '[', '`', '{' and '~' and their full-width partners. That confirms the rename is purely cosmetic.